The admin pages no longer build because the shared note helper now takes its suggestions as an array of enum values. This file still passes one bare suggestion and still has a block of stale using directives. It needs to compile again, and the not-entered summary note must look the same as before.

Past the action switch, ManageApplicationPermission ends by calling UltraPage.ShowNote with ResultType.NotEnter, Titles.Summary, Messages.Summary and a single Suggestions.Summary, followed by two empty strings. The helper's suggestion parameter has probably become an Enum array so that it can take values from more than one suggestion set. That would explain why a single bare value, or a typed Suggestions[], no longer fits. The other pages that call it all move to new Enum[] { ... }, including the ones that used new Suggestions[], so I do the same here and wrap Suggestions.Summary in an Enum array. I keep the trailing "", "" as they are. The file-level using directives also go. They point at namespaces that none of the other files drop, so the other files do not show whether the types this file needs are reachable without them. I still need to check that every type this file uses resolves.

I don't add an overload that takes one suggestion, because callers across the project are already being changed to the array form and one calling convention keeps things consistent. A test should reach the final return past the action switch and check that the note shows the NotEnter result type with the summary title, message and exactly one summary suggestion.